When `oly_rage fill` or `oly_thor fill` is given an argument that isn't a readable number, such as "fill abc", the bar is emptied. A typo should not wipe the meter. An unreadable value should fall back to the same default of 100 used when no number is given.

The fill branches in OlyRageCommand and OlyThorCommand, and the matching cases in the DebugTools commands, start `with` or `bar` at 100f. They then pass that same variable as the `out` argument to float.TryParse without checking the result. When parsing fails, TryParse writes 0 into the out parameter, so the default is overwritten. SetBar then receives 0, and "fill abc" silently empties the meter. I'll parse into a separate local and assign it only when TryParse returns true. That keeps the default of 100 for both a missing argument and an unreadable one. I'll do this in all four places so the two command sets behave the same.

In the tests, I'll empty each bar first, then run "fill abc" and assert the reply contains "bar 100 / 100". That shows the default really applied and the value wasn't just left over from an earlier fill. For rage I'll empty the bar again afterwards, because the roar assertions that follow probably depend on its state.